The home test that starts a maze from the maze card, quits it and expects a return to the region map is tied to the first Egypt maze, Egypt_01_01. Other tests build their small test maze around that same name, so this test's outcome depends on what that maze happens to be. It should run on a different Egypt maze that it does not share with them.

Right now the test does what the maze card's Go does. It builds a MazeInfo with Initialize("Egypt", "Test Landmark", "Egypt_01_01", …), sets it as the current maze and calls StartMaze("Egypt_01_01"). It then waits for mazeMode and PauseButton_Up, quits, and checks that RegionMapScene is in regionMode. It also asserts the log lines "reason=quit" and "Finished maze Egypt_01_01". The maze-related tests in SocialTests and MazeTests load a small test maze with a key, locked door, mummy and spikes, and they start it under the name Egypt_01_01. That suite is being reworked. Egypt_01_01 is probably the name used to stand in for that test maze, so this home test's result depends on what that maze looks like at any moment.

The simplest decoupling is to move this test to Egypt_02_01. The test only needs some ordinary Egypt maze to start and quit. I need to change the id in three places so they stay consistent: the MazeInfo, the StartMaze call, and the "Finished maze" log assertion. Otherwise the log check fails even though the flow works. I still need to confirm that Egypt_02_01 exists as a loadable scene for this harness. The test should keep pinning down the maze start, the quit back to region mode, the quit reason and finished-maze log lines, and zero exceptions.